The menu screens (home, engine and coach selection, career, express) and several gameplay scripts refer to shared enumerations that the common enum file does not declare. Examples are the menu identifiers used to switch screens, signal aspects, track item kinds, path-finder and refresh states, job and platform types, and a "no direction" value. As a result the project does not compile. Please declare these types with the values the callers expect. Their numeric order matters, because several of them are used as array or list indexes, and Unity stores enum fields as integers.

The shared enum file holds global enums in alphabetical order: ButtonType, CheckResult, CoachType, Direction (backward, forward), DoorState, GameState and others. The new menu classes call MenuITS.uiManager.DrawMenu with values such as driveSelection, careerSelection, EngineSelectionMenu, CompartmentSelectionMenu and routeSelection. MainMenu also sets currentMenu to none before it opens the store. None of these identifiers exist yet. The gameplay side probably needs signal, track item, path and train-state types as well. I'll keep them global in this file and keep its alphabetical layout, rather than nesting each enum in the class that uses it most. Many scripts share these types, and the file is already the project's convention.

Order is the main concern. MenuType values have to line up with the MenuList index that UIManager.DrawMenu uses, so I need to check that list. downloadmanagerlist, downloadmanagerdetails and none have no screen of their own. SignalState indexes InputController.signal_mat and MessagingSystem.textposition, so Red, Yellow, Green must be 0, 1, 2. The first four TrackItemType members index TrainController.track_item. I'll write these constraints into doc comments so nobody reorders the values. I could give each member an explicit integer instead, but the file doesn't do that anywhere, so documenting the order fits its style better.

Defaults matter too. PathFinderState.no_path and RefreshState.not_refreshed come first, so a freshly created object starts with no path and gets refreshed on the first pass. Direction gains none at the end, which keeps backward at 0 and forward at 1, so fields already serialized don't shift. Tier has only Tier1, the built-in route. category and TrainType are referenced but have no members yet. I'll declare them empty so references compile, and leave open what they should hold.

A test should pin down the numeric values that others index by. It should check Red, Yellow and Green as 0, 1, 2; trackchange through Signal as 0 through 3; downloadManager as 5, since the store screen is entry 5; and backward and forward keeping 0 and 1. It should also check that default(PathFinderState) is no_path and default(RefreshState) is not_refreshed. Beyond that, a full compile of the menu scripts confirms that every referenced member exists.